The launcher's command for entering a location inside the current settlement opens the mission itself, choosing the town-center or indoor opener by location id and working out the wall level by hand. This skips the game's normal encounter flow, so missions may lack the setup the game gives them. Opening a location should go through the game's own settlement-encounter path and produce the same mission the player would get.

Right now the method finds the current settlement and the requested Location. It then reads the wall level from settlement.Town, falling back to 1, and calls CampaignMission.OpenTownCenterMission when the id is "center" and OpenIndoorMission otherwise. That is my own guess at how the game picks a mission. It only knows two kinds of location, and it passes null for the companion/talk argument. Other locations, or whatever setup the game adds when a player walks in normally, are probably handled wrongly or not at all.

The active TownEncounter already knows how to do this. Its CreateAndOpenMissionController takes the target location and the previous location, so I will call that. For the previous location I pass Campaign.Current.GameMenuManager.PreviousLocation. That call does not hand back the mission, so I read Mission.Current afterwards. The rest of the method, the ApplicationTick and the MissionAgentHandler check, can then work on that mission as before.

If PlayerEncounter.LocationEncounter is missing or is not a TownEncounter, I throw an InvalidOperationException that tells the user to enter the settlement first. This needs the TaleWorlds.CampaignSystem.Encounters import. A test should check three things: that center and indoor locations both give a non-null Mission.Current, that the player agent gets spawned, and that calling this with no encounter fails with that message.